The dialog-answering test helper records each modal dialog's caption and control texts, but not which button is the default. So a test that opens a message box through the app's own MsgBox call cannot check the default button. Tests need the record to show it.

At present TraLoi walks Application.OpenForms and, for each visible modal form, records f.Name, f.Text and NoiDung(f) joined by "|". It then clicks the button whose text matches nutBam, or closes the form. The form's AcceptButton never appears in that record. The MsgBox test is therefore stuck building frmMsgBox itself and reading f.AcceptButton after ShowDialog. It would rather go through app.MsgBox, where it never holds the form.

I'll append the default button's text in square brackets to each recorded entry. When AcceptButton is Nothing I'll write empty brackets, so every entry ends the same way. AcceptButton is an IButtonControl, so I cast it to Control to read Text. A test can then assert that the single entry ends with "|[&Bỏ qua]" after calling app.MsgBox with default command 2. Other tests that compare whole records exactly probably need their expected strings updated to include the new suffix.